In the built battle scene, the pinch banner's siren never lights, and pulling the sentai change trigger never ends the pinch, so the deck keeps losing HP for the rest of tutorial stage 1. The banner should play its start and end animations, and the sentai change should end the pinch and stop the HP drain.

Right now PinchMode builds the PinchModeUi with its title background, siren light, arrow and hand icon, each with its tween, and nothing else. The component relies on an animator, serialized as pinchModeAnimator, whose states are named by PinchModeStartStateName and PinchModeEndStateName. Its clips' end events, OnFinishedPinchModeStartAnimation and OnFinishedPinchModeEndAnimation, probably light the siren and end the pinch. With no animator assigned, playing those states does nothing and neither event fires. I add an Animator to the banner's object and give it a controller with two clips made by SceneBuilder.Clip: the start clip at 1 second and the end clip at 0.5 seconds, each firing its handler when it finishes. Then I set the field with SceneBuilder.Set. I take the state names from the component itself rather than hardcoding strings, so they can't drift apart.

A test should play through stage 1 until the pinch comes on and check that HP falls. Then it should pull the trigger and check that the pinch ends within a few seconds and that HP stops falling. Stage 3's random hand needs a fixed seed in the other test, because the extra timing in the battle could shift how the deal's random draws come out.